The options-menu code that builds the "Path tracing" button stores its position, style and label in single-use locals before passing them to the constructor. This adds noise compared with the rest of the call. I want it written inline and kept consistent with the cleanup going on across the plugin, with no change in behaviour.

Right now the options menu declares a nullable Vector2 `position`, a `style` set to MyGuiControlButtonStyleEnum.Default, and a StringBuilder `text` reading "Path tracing". It then hands all three to the MyGuiControlButton constructor. Each is used exactly once, so they add nothing over writing the expressions in place. The other named arguments are origin alignment, tooltip, text scale, highlight type and the click handler that opens PathTracingScreen with s_settings. Putting the values inline makes the call look like those arguments. The rest of the codebase is getting the same tidying: redundant qualifiers are dropped, anonymous delegates become lambdas, and temporaries are folded.

The one thing to check is the first parameter's type. The old local was declared as `Vector2?`, and a plain `new Vector2(...)` converts implicitly to it. The button's placement, which uses anisotropic.Position.X and postProcessing.Position.Y, therefore stays the same. Nothing else in this file needs to change. A test, if any, should show the button still appears top-right-aligned with the same label and tooltip, and still opens the path tracing screen.